The file name character masks accept characters that their own doc comments say they forbid. FileName lets through backslash, colon and asterisk, and FileNameWithWildcard lets through backslash and colon. Users can type names that aren't valid file names. Both masks should match their documented exclusions.

Each mask is a raw string literal listing the allowed characters. FileName's comment excludes \ / : * ? " < > |, but its literal still contains a backslash after "-=", an asterisk in "&*(" and a colon after "ASDFGHJKL". FileNameWithWildcard's comment excludes \ / : * " < > |, yet it keeps the same backslash and colon. It already drops the asterisk and correctly keeps ?. The other excluded characters (/, ", <, >, |) are already missing from both. The fix is to delete the stray characters from the literals rather than filter at input time. The comments are the intended contract, and the masks are plain allow-lists. The semicolon and apostrophe stay because the comments don't forbid them.

A test should drive TextBox with each mask. It should type a letter, a backslash, a colon and a third character, then check what is kept. With FileName, a trailing * plus a letter should leave only the letters. With FileNameWithWildcard, a trailing ? should be kept, giving "a?".